There is no test proving how raised game events turn into GUI notifications. When an event kind maps to a stackable notification, repeated events of that kind should gather into one listed notification. Other kinds should each produce their own notification. Without a test pinning this down, a regression could quietly flood players with duplicate notifications or swallow distinct ones.

The notification manager keeps a mapping from event names to notification types in GuiNotificationByEvent and exposes its live notifications as GuiNotifications. It probably reacts to events raised through IEventService. The mapping decides the behaviour. A stackable type should fold later events of the same name into the existing entry, while the plain notification type should add one entry per event. Nothing in this test file checks that today, so I want a test that drives it end to end through the event service. Constructing notifications directly would skip the wiring I actually care about.

I start the GUI with GuiTests.StartGui and fetch the manager by casting the IGuiNotificationService. I map EventBeginTurn to GuiStackableNotification and raise two turns. Exactly one notification should exist, and it should be of that stackable type. Then I remap the same event to the plain notification, written with the global:: prefix so it doesn't collide with the namespace name, and raise two more turns. The count should be 3: the existing stack plus two separate ones. That also checks that remapping doesn't disturb the earlier stack. I end with EngineLoop.Reset so later tests start clean, as the neighbouring test does. I also need the Cyrotor.Unity.Event using for the event types.